A power point variation effect set to use percents behaves the same whether it is configured to add or to set. In add mode, a value of 50 on a sub-unit with 40 PP leaves it at 20, when it should add half and give 60. Add mode with percents should add that share of the current points. Set mode should keep making the points that share of the current ones. Without this, designers cannot express percentage boosts or reductions.

Today, in the percent branch of the add/set loop, both modes call SetPowerPoints with CurrentPowerPoints times _powerPointVariationValue over 100. A comment even says percent mode gives the same result whether set or add is chosen, so the _setInsteadOfAdd flag is effectively ignored when _usePercents is true. That is the cause. Set mode is right as it is. Only the add branch needs to change, so that it scales by 100 plus the value: 50 gives 150% and −50 gives 50%. I keep the scaling through SetPowerPoints instead of adding a computed delta with AddPowerPoints. It is a single call, and it matches how set mode is written. Negative values then reduce points naturally. I'll rewrite both comments so they stop describing the old scaling.

For the test, I build two Rome Infanterie sub-units, each set to 4 PP. I reset GameSingleton first so the sub-units' tables are loaded. I commit a 50% effect in add mode on one and in set mode on the other, through army(...). The test should pin down 6 for add and 2 for set, so the two modes can no longer collapse into the same result.